When a COutputData is saved through its versioned GetObjectData and loaded back through the versioned constructor, the output style does not come back. Reset also leaves the old output value in place. A saved report should reload its value and style intact, and Reset should clear the base state too.

Today COutputData.GetObjectData writes its own keys: the version, nState, sOutputValue, cTitle, cItemList and cMeaPnts. It never calls the base, and a comment says the base was skipped deliberately to avoid writing sOutputValue twice under the same key. The base constructor probably reads the value and style back when it loads, though I should confirm that. If so, it finds no style key, and the loaded object has no valid cStyle. Reset has a similar gap. It clears nState and the lists but never calls base.Reset, so sOutputValue survives.

The fix is to call the base first in both methods. In GetObjectData I also drop this class's own write of sOutputValue, because SerializationInfo throws on a duplicate key. That means the base becomes the only writer of the value and style. The rest of the derived keys stay the same. A test should build a SerializationInfo through GetObjectData and load it through the versioned constructor. It should check that sOutputValue is "OK", that cStyle is a COutputStyle, and that the item data survives. It should also check that Reset leaves sOutputValue empty.